Several UI classes have local variables whose names mislead readers. In the building tooltip code, a local `StringBuilder` is named `_tooltipBuilder`, a prefix reserved for fields. Elsewhere, names like `index2` and `spaceshipTrait` hide what they hold. Rename these locals so each name says what it holds and follows the naming convention, with no change in behaviour.

In the method that fills the building info panel, the local `StringBuilder` is called `_tooltipBuilder`. The underscore prefix is what this class uses for fields like `_tooltipText`, `_buildingName` and `_productionUiLayout`. A reader could easily take the builder for a field that keeps state between calls, when it is created fresh each time. I'll rename it `tooltipBuilder` everywhere in that method: the declaration, the `Append` of the building description, and the final `_tooltipText.SetText` call. Only the name changes, so what gets appended and set stays the same.

The same cleanup applies in nearby UI code. `index2` becomes `populationRowIndex`, since it is the row for a citizen level. `spaceshipTrait` becomes `spaceshipPrefab`, since it holds what `GetVehiclePrefab` returns. Because these are locals, no other code can depend on the names, so a compile check that every use was renamed is enough. A test would only need to show that the tooltip text and payload strings come out the same as before.